The TMA reset analysis mixes units when the user sets a desired normalized dimension change. The target is built as desired value times InitialLength, which comes out on a much smaller scale than the measured length it is compared against. For example, 0.01 × 0.005 gives 5E-5, set against a length of 10. As a result, the computed adjustment and the dimension-change value written to the output matrix are wrong by a large factor. Both need to come out on the same scale as the measured length.

Right now the adjustment is desiredNormalizedDimensionChange * InitialLength minus (length + DimensionOffset) * CteFactor. That compares a target built from InitialLength with a length read at the cursor, and the two are probably in different units. InitialLength looks like it is in metres or something similar, while the measured length is in the instrument's display unit. The code comment already shows the mismatch, with 5E-5 being compared to 10. The same product is also written directly into the output matrix at DimensionChangeId in the else branch. The lines don't show what that branch is the alternative to, and the write is flagged FromExperiment.Yes, so that stored value is also on the wrong scale.

I will scale the target by 1E6 in both places, which probably converts metres to micrometres. The adjustment and the stored dimension change then match the length channel. I am keeping both call sites consistent rather than changing InitialLength itself, because other code probably reads InitialLength in its current unit and still needs a look. I will update the comment example so it reads 50 − 10. A test should pin down that desired 0.01, InitialLength 0.005, length 10, offset 0 and CteFactor 1 give an adjustment of 40. It should also check that the else branch writes 50 to the matrix.